Field descriptors for the message contracts still pass their field ids as unsigned literals (16581149u, 4728564u and so on), while getFieldDef already takes the id as a plain int and compares against int literals. Now that Fdef expects a signed int id, these descriptors stop building, and the ids used for lookup and in the descriptors no longer share one type. I want every descriptor in this file to carry its id the same way getFieldDef receives it. Values, list flags, primitive types and field order must not change. That keeps the contracts compiling and the id comparisons consistent.

This file has three contract classes. Each one overrides getFieldDef(int fieldId) and getAllFields(). getFieldDef switches on fieldId%10 and compares fieldId against plain int literals such as 4728564 or 16513452. When it finds a match, it builds an XmlManagedMsg.Fdef whose third argument is the same number written with a u suffix. getAllFields builds the same descriptors again, also with u-suffixed ids. The lookup key is therefore an int while the stored id is a uint literal, and that mismatch is the source of the trouble.

Fdef's id parameter is probably int now, to match the fieldId signature. The sibling contract files are being brought in line in the same pass: they drop their u suffixes and their (uint) casts. C# has no implicit conversion from a uint literal to int, so every u-suffixed id in this file becomes a compile error. The fix is to write each id as a plain int literal, in both getFieldDef and getAllFields, so each pair stays identical.

I could keep the suffixes and wrap each one in an (int) cast. That adds noise in dozens of places and still spells the id two different ways. I could also keep a uint overload on Fdef, but then descriptors would carry two representations of one id, which is the inconsistency I want gone. Plain int literals match how getFieldDef already writes the comparisons, so the id reads the same at both sites. Some sibling files also get their PrimitiveType arguments corrected, for example INT_64 to ULong. Nothing in this file needs that, so I leave iValue, uiValue, bValue and BO_COMPLEX_TYPE exactly as they are.

Range is the only real edge case. Every id here is well below int.MaxValue; the largest in this file is 16581149. Dropping the suffix therefore cannot change a value or flip its sign. I must not touch the other arguments. The fourth flag is true for vmClientBackupRegionList and vmClients, which are lists, and false elsewhere, matching the comments. The fifth flag is false throughout this file. The ordering inside getAllFields also stays as it is, because some callers may depend on it. The %10 bucketing in the switch is unaffected as well.

Other contract files outside these three classes probably use the same u-suffixed or uint-cast pattern. I need to sweep the project for any remaining Fdef construction with an unsigned id, and for any code that reads the id back and treats it as uint. Examples would be a comparison with a uint variable or a dictionary keyed on uint. A comparison with a uint variable would still compile after an implicit widening to long but could now behave differently, and a dictionary keyed on uint would no longer accept the int id, so they still need a look.

A test should check, for each class, that getFieldDef returns a descriptor for every id listed in getAllFields. It should also check that the returned descriptor's id equals the int fieldId passed in, and that its name, primitive type and both flags agree with the getAllFields entry. It should confirm that unknown ids still yield null, for example an id that lands in a handled %10 bucket but does not match. Finally, a build of the whole contract assembly is the quickest check that no unsigned id literal is left anywhere.